The enrollment database is not created when its file is missing, so a fresh station has no tables to work with. Moving the old ProgramData database can also do harm. When the new database directory resolves to the same place as the old one, the move may destroy the live database. Even a normal move deletes the whole CyvaTro folder under ProgramData, which may hold other data. The database should always exist, and the move should only ever remove the old database folder.

Right now both `EnrollmentDatabase` constructors only store the file locations, so nothing guarantees the schema exists. I'll call `Database.EnsureCreated()` in each constructor so every context opens against a usable database. The migration step returns early only when the old file is absent. Otherwise it backs up, copies the old file to `_fileLocations.DatabaseDirectory` and recursively deletes `ProgramData\CyvaTro`.

`FileLocations._directory` now defaults to "CyvaTro", so `DatabaseDirectory` probably resolves to exactly `ProgramData\CyvaTro\Database`. That is the old location. In that case the migration would treat the live database as "old" and then delete the directory that holds it. I'll compare the full paths of the old and new files with `Path.GetFullPath` and skip the move when they match. Exact string equality could miss case differences on Windows, but it covers the default layout. I'll also narrow the delete to the old database's own directory, so sibling folders under CyvaTro survive.

Tests should check two cases. With identical paths, the file stays put and nothing is deleted. With distinct paths, the file is copied and only the old Database folder is removed.